The player movement script is hard to follow. Most of its public fields and methods have no documentation, or only loose inline comments in Polish. This covers the controller reference, the camera transform, gravity, fall speed, jump height and smoothing, along with the throw and jump methods. Anyone tuning values in the Unity inspector, or reading the code in an IDE, cannot tell what each member means. The class, its public members and the smoothing value need short Polish descriptions that editor tooltips and generated documentation can pick up. No behaviour should change.

RuchBohatera moves the player in gameplay mode. It exposes kontroler (the CharacterController), kamera (the Transform whose direction matters for movement), g (default -9.8, the Y-axis fall acceleration), v (default 2.5, the Y-axis fall speed), wysSkoku (default 2, the jump height), wygladzenie (default 0.1, the smoothing of direction changes) and the public methods Rzucaj and Skok. The only hints at what these mean are a few // comments. Those are invisible to IntelliSense and to documentation tools, so someone using the component has to read the code to work out, for example, that g is the vertical acceleration and not a global constant.

I'm adding XML /// summary comments in Polish to the class, kontroler, kamera, g, v, wysSkoku, Rzucaj and Skok. Some other scripts in the project, such as RuchDzidy and AnimacjaDzikiego, get the same kind of class-level summary, so the project stays uniform. Rewriting the existing // comments or renaming members is out of scope because it adds risk for no gain. Renaming serialized public fields would break inspector values on prefabs and scenes.

For wygladzenie I'm adding a plain // comment rather than a summary. The private fields, including wektorPredkosci, fGrunt, buforBiezacegoWygladzania and constV, keep their existing comments or stay uncommented. The text has to describe the current behaviour: Skok computes the jump from wysSkoku, and Rzucaj handles the spear throw. Since only comments change, there is nothing behavioural to test. A compile check, plus confirming that the summaries appear in the IDE and in generated docs, is enough.